After a saved coaster with a special insert and a station modifier is loaded, its stats are not what it was saved with. The info panel should show the excitement, intensity and nausea it was saved with, and its storage should include the station modifier's bonus. A new test of the unchanged track from the builder should give those same totals, with the insert's bonus counted. Taking the modifier off should take its bonus away. Players should see the ride they saved, and a retest should not change its numbers.

Today the brick's load code only keeps the saved excitement, intensity and nausea when each is above zero, and otherwise falls back to the base coaster data. So a saved zero probably comes back as the base value. In the editor's load path, `UpdateBonusStats` runs right after the special inserts are re-added, but before `LoadStationModifier` and `LoadTrainModifier`. That means the modifiers' bonuses are not part of the bonus state the next test builds on. It may also rework the totals before the panel ever shows them.

My plan is for the loaded values to be exactly what was saved. First, I drop the greater-than-zero fallbacks for the three ratings and take them straight from the save data. I leave the max capacity branch alone. Second, the bonus bookkeeping has to see the inserts and both modifiers, but it must not disturb the saved totals. So I take a copy of the brick right after the supports are placed, with `new CoasterBrick(brick)` and `CopyForPresim`. Then I load both modifiers and call `UpdateBonusStats` once. Finally I copy the saved totals back with `CopyForPresim`. I could reorder the calls or recompute the totals on load instead, but either way the panel would show recomputed numbers rather than saved ones. The copy-and-restore keeps what is displayed apart from what the next test starts from. I still need to check what `CopyForPresim` copies and whether it also carries storage.

The test should pin down several things. The saved storage must be above the base storage. After tapping the loaded coaster, the panel's three values and the storage must equal the saved ones. Running a test from the builder must reproduce them. Switching back to the plain station must restore the base storage. To make the coaster tappable after panning to the entrance, the track has to be laid beside it, which is why `LayTwoNodes` is called with `besideTheEntrance`. I still need to check whether that helper already takes that option.